TumbleSword, like several sibling wrapper classes, fails to build because the native field and method handles that its `breaked` field, `AttackZombie` override and constructor depend on are never declared. It should compile again and forward those calls to the right native members.

TumbleSword's `AttackZombie(Zombie)` override, its constructor and the `breaked` accessor probably all read class-level handles named after the native members, such as NativeMethodInfoPtr_AttackZombie_Protected_Virtual_Void_Zombie_0. Nothing declares them, so the file cannot compile. TumbleWater, TumbleSnow (including its nested `__c`), Leigon and other classes have the same gap. My fix is to declare each handle as a private static readonly IntPtr, once per class. The values should then be set once when the class is initialised, probably in the static constructor; I still need to check that the initialiser assigns each name. The other option the code suggests, looking the handle up on every call, would repeat the same lookup on every call for no benefit.

The names must match the references exactly, including suffixes like `_0`. TumbleSnow declares its own private `AttackZombie` handle. Because it is private, TumbleSword's handle does not clash with it, and TumbleSword's override keeps its own method info. A test should check three things: the class initialises, each handle is non-zero, and calling `AttackZombie` on a TumbleSword runs TumbleSword's native method, not TumbleSnow's.